When the ball picks up a shield, the "shields down" warning never plays before the shield runs out. Also, the ball stays grounded after it leaves the maze. The warning should sound once near the end of each shield, and leaving the maze should clear the grounded state.

Right now the shield pickup sets isDeactivate to true. The check in the update loop only runs while isShielded is true and isDeactivate is false, so PlayShieldsDown never fires. If I only flip the pickup to clear the flag, the warning would play every frame once Time.time passes shieldEndTime minus shieldDeactivateDelay. So the flag has to do two jobs. The pickup clears it, and the warning branch sets it right after PlayShieldsDown. That gives one warning per shield. A second pickup restarts shieldEndTime and clears the flag again, so it re-arms the warning.

The other problem is the exit callback. It is declared as the 3D OnCollisionExit(Collision), and Unity never calls that for 2D physics, so isGrounded is never cleared when the ball leaves a maze layer. I rename it to OnCollisionExit2D taking Collision2D. The body only reads collision.gameObject.layer, which Collision2D also has, so it should compile unchanged.

Tests should pin down two things. PlayShieldsDown fires exactly once per shield inside the delay window, and again after a fresh pickup. Leaving the maze should drop isGrounded.